When 眩晕, 昏睡 or 麻痹 wears off, 李朔 looks idle again but stays locked: pressing K does not roll, and he cannot act until something else resets his state. Each of these status effects should leave him in Idle and able to roll as soon as it ends. The tests for these buffs also poke the hit callback or force the state by hand, so they miss this. They should use real conditions instead: an actual 野狗 biting a sleeping player, and a paralysis left to run its full course.

Today the stun buff's leave handler cross-fades the animator back to "idle", and the sleep buff's leave handler unhooks its funOnHitMe listener and also cross-fades to "idle". The paralysis buff has no leave handler of its own at all. None of them touches the actor's astate, so the animation looks like standing while astate is still Stun or Sleep. The roll on K is gated on that state, so the player stays frozen after the icon disappears. The existing tests hid this. The paralysis test pushed the actor back to Idle with RPG_SetRState before it waited for the next stun. The sleep test called p.funOnHitMe(p, null, null) directly and never checked what state he was left in.

The fix belongs in each buff's OnLeave. After the existing cleanup, set astate back to Idle, but only if it is still the state that buff imposed: Stun for 眩晕 and 麻痹, Sleep for 昏睡. I keep the condition because something else may have taken over in the meantime. Another buff, a hit reaction or death could have set a different state, and an unconditional reset to Idle would override it. I also considered letting the animator's return to "idle" drive astate. But astate probably isn't derived from the animator here, and the buff that set the state is the natural owner of clearing it. For paralysis I add an OnLeave that calls base.OnLeave first and then clears Stun, so its existing re-stun logic is left alone.

In the tests I add a small Cast helper that reads curSkill's name, and a Dog helper. The Dog helper puts an AI/YeGou 1.2 units in front of the player so it bites at once. The stun test presses K while stunned and expects no skill. It then lets the buff expire, expects AState.Idle, and expects K to start "LS_Roll".

The sleep test now relies on real bites instead of the direct callback. The dog bites at once and then about every 1.1 s. The first two bites, taking HP from 100 to 98 and then below 98, land within the first 1.6 s of sleep and must leave him in Sleep with 昏睡 still present. The third bite ends the sleep. I assert the elapsed time since falling asleep is between 1.6 and 3 s and that curHP is 94. Then I kill the dog with RPG_KillActor and wait up to 150 frames for Idle, because the bite may have put him in a hit reaction first. After that, K must roll.

For paralysis, after 200 frames the stun clip has looped more than three times. By then the 3.6 s re-stun should have fired, so after pressing K and running 20 more frames I expect no cast, the "stun" state restarted with normalizedTime under 0.5, and astate still Stun. As the comment puts it, the buff's clock starts at the first 3.6 s, so 10 s of it last 6.4. Accordingly, 150 more frames still show 麻痹 and Stun, and 30 after that show it gone, astate Idle, and a working roll. The re-stun check and the end-of-buff check both depend on the frame rate, so they may need care if it differs.

Related adjustments sit elsewhere. The roll test in HudTests now checks that a bite reaching him mid-roll does no damage. The AI test waits for him to be Idle before running from the dog, since a hit can now leave him reeling. The player's low-HP warning currently turns off only above 10% HP although it starts below 25%, so I make both thresholds 25%, and a HUD test pins that down with a spike trap and 金创药.